Every web service method in Sylavel.WebService handles failures the same way. It logs the exception, then decides the client-facing message inline. A MySystemException's message is passed through, and anything else becomes the generic "失敗". This ternary is copied into dozens of catch blocks across many service files, some calling SystemError with a null second argument and some without. We want that rule to live in one place. The user-facing error behaviour stays consistent, and changing it later means editing one spot, not every endpoint.

Today each catch block in these service classes calls MyLog.WriteLog with the exception text and either the request Json or an empty string. It then returns ResultModel.SystemError with a message it works out itself: _Exception.Message when the exception is a MySystemException, otherwise "失敗". The same expression is pasted into every method of this file and into several sibling service files, which use both _Exception and ex as the variable name. If the rule drifts in one copy, or someone wants to change the fallback text or the type test, every endpoint has to be edited by hand.

I plan to give ResultModel.SystemError an overload that takes the Exception itself and applies the MySystemException-or-"失敗" rule inside. Call sites then just hand over the exception, keeping the optional null second argument where they already pass one. The other option is a small helper that returns the message string, which would still leave every caller writing a nested call. Passing the exception lets ResultModel own the decision outright. The overload has to cover both existing shapes, with and without the trailing null. Passing null must still select the exception overload rather than a string one. That needs a check, because a bare null can be ambiguous between the overloads, so the parameter types matter.

The logging calls stay as they are, so the log keeps the full exception text. A test should pin down two cases. A MySystemException must yield its own Message in the result, and any other exception must yield exactly "失敗". A subclass of MySystemException should also still pass its message through, since the "is" check allows that today. I also need to sweep the service files not covered here so no old ternary remains.